In PublishActivity, UpdateAttributes and ReadCallback use local names that say nothing: the loop variable is `text`, the node key is `t`, and the exceptions and log entries are `ex2`, `ex3`, `logEntry2` and `logEntry3`. ReadCallback has three nested exception handlers, so when you read or debug a failure it is hard to tell which handler logged what and which value is the language. I want these locals renamed to descriptive names. Behaviour must stay exactly the same. That includes locking, re-reading, the log text, the log categories and the extended properties.

UpdateAttributes loops over the languages passed in, under the name `text`. For each one it takes `syncRoot`, looks up the `DataIdState` through `GetState`, and if the state is not already reading it sets `IsReading` and later calls `Read(target, text)` outside the lock. ReadCallback pulls the `ReadCallbackContext` from the async state and keeps `context.Target` in a local called `t`. It ends the action, hands the result to `subscriptionManager.InboundPublish`, and logs any failure through a handler whose locals are `ex2` and `logEntry2`. Next it updates the state under the lock, with its own handler using `ex` and `logEntry`. The outer handler uses `ex3` and `logEntry3`. The code itself is fine. The names are the problem. `text` hides that the value is a language code, and the numbered suffixes follow no pattern you can match to the nesting. The inner handler is "2", the middle one has no number, and the outer one is "3".

The fix is a rename only. `text` becomes `language`, which matches the `languages` parameter and `context.Language`. `t` becomes `target`, the same name as the parameter in UpdateAttributes, so the value reads the same across both methods. The read/publish handler gets `readException` and `readLogEntry`, and the outer one gets `callbackException` and `callbackLogEntry`. Each name says which stage failed. I thought about pulling the repeated LogEntry construction into a helper, since all three handlers build the same category list and several of the same properties. That would change structure and could quietly change the message text or properties, so I'm keeping this step to names alone.

I leave the middle handler's `ex` and `logEntry` as they are. Once the other two are named, the unqualified pair is clearly the state-update one, and renaming it adds churn for little gain. I could give it a `stateUpdate` prefix for symmetry, but plain `ex` reads fine there.

There are a few edge cases to check. Is `target` already a name in scope inside ReadCallback? It is not a parameter there; the method takes `asyncResult`. So it should not shadow or collide with anything, but I'll confirm the class has no field named `target` that code inside the method relies on. `language` inside the foreach must not clash with another local in UpdateAttributes. The part of the method I'm touching declares only `startRead` and `dataIdState`, and the rest needs a quick check. Every use of `t` must be replaced: in the `InboundPublish` call, in the log message format arguments, in the `NodeId` and `AttributeName` properties of both inner handlers, and in the re-read under `IsReadPending`. If one is missed, the build fails, so the compiler catches it.

String literals stay the same on purpose. That covers the message texts, including their existing spelling, the "General" and "Information Model" categories, and the property keys "NodeId", "AttributeName", "Language" and "Exception". Anything filtering logs on those should keep working. The comment about advancing state after a failed read still holds. No other file should need edits, because every name involved is local.

A test should pin down that behaviour is unchanged. When EndInvokeAction throws, exactly one error entry should be logged, carrying the node id, attribute name, language and exception. The state should still advance, and if `IsReadPending` was set, `Read` should be called again with the same target and language. A second test: calling UpdateAttributes twice for a language already reading starts only one read. Existing tests around PublishActivity probably cover much of this and should pass untouched.